Aborting a queued operation that has already completed overwrites its outcome with an aborted error. A finished operation should keep the result it finished with, so callers that abort everything when cleaning up do not turn successes into failures after the fact.

Today, when a queued operation is aborted and has no inner `_asyncOperation` running, the abort path unconditionally calls `Error(new AbortedException())`. That is correct for an operation still waiting in the queue, because waiters need to be released. An operation that already completed also has no inner operation to forward to, though, so it falls into the same branch and gets an error stamped on top of its real outcome. The same else-branch appears in three places in the async code, and all three need the same fix. I will guard each one with `!IsCompleted` and update the comment to say that a finished operation keeps its outcome. Checking completion at the abort site is simpler than making `Error` itself ignore calls after completion, which might hide other misuse.

The existing queue test does not yet cover this. After `c` runs and `IsCompleted` is true, calling `c.Abort()` must leave `ErrorException` null. I am renaming the test to describe this behaviour as well.